The model classes fetch their query results through several differently named Utils helpers that all return a SqlDataReader for a SQL string: ToDataReaderAsync, CreateDataReader, CommandReaderAsync and GateSQLNT for async calls, and Utils.Sql inside Task.Run. Some code already calls Utils.V for the same job. Having this many aliases makes the data-access path hard to follow and hard to change in one place. Every model loader should go through one agreed async entry point, with its results unchanged: the same lists, the same null-versus-empty behaviour, and the same reader disposal.

In this file, each loader (BilledMeterCustomer, VehicleRegistration, CaseParty, ObjectsMenu, ObjectsMenuRole, XSysCategoryMenu, GuestRating and a few others) follows the same pattern. It awaits Utils.ToDataReaderAsync(sql) inside a using block, returns null when the reader is null, and otherwise copies every row into a list before the block disposes the reader. Across the other model files the shape is the same, but the helper's name changes from file to file: CreateDataReader, CommandReaderAsync, GateSQLNT, or Utils.Sql wrapped in Task.Run. The GetEmailUsers helper already calls Utils.V, so at least one accepted entry point exists alongside the others.

The problem is not wrong behaviour in any one loader. It is that the same operation is spread across many names. Anyone tracing how a query reaches the database has to check each alias. Any change to connection or reader handling has to reach all of them, or the behaviour drifts apart. I want every async loader to call Utils.V. The one synchronous call, Utils.Sql inside Task.Run in StaffIssuesMonitoring, moves to Utils.W. I keep its Task.Run wrapper rather than making it a direct await, so its threading stays as it is.

I could leave the old helpers as thin forwarders and only change call sites over time. That keeps the mixed naming alive, though, which is exactly the confusion I want to end. A direct rename at each call site is mechanical, and it leaves each method's body unchanged. The names V and W are terse and say nothing about what they do, but V is already in use, so standardising on it beats adding yet another name. Whether to delete the old helpers or keep them for callers I have not touched still needs checking across the project.

The main risk is the null contract. The loaders in this file state that null means no reader was produced, and that an empty list means zero rows. That only holds if Utils.V returns null in the same cases ToDataReaderAsync did, rather than throwing or returning a closed reader. I need to confirm this before relying on it, and likewise for CreateDataReader, CommandReaderAsync and GateSQLNT. The GateSQLNT callers, such as EmailUser, PpcaCashBalance and the CourierTeam loader under #if REPEAT, hand the reader straight to a DTO method without a using block. Reader lifetime and disposal there depend on Utils.V and on those DTO methods, and this change does not alter them. The CourierTeam loader only compiles when REPEAT is defined, so a normal build will not catch a mistake in it.

One compile issue comes along with this. In GetEmailUsers, the bare EmailUser.ALL probably resolves to an EmailUser method in scope rather than the model type. I qualify it as Models.EmailUser.ALL so the call binds to the type. Other renamed files may hit similar name clashes, and those need a build to surface.

A test should pin down that each loader returns null when the reader helper yields null, returns an empty list for a query with no rows, and returns one item per row otherwise. For the loaders that use a using block, it should also check that the reader is disposed after a normal return and after an exception thrown by a column lookup partway through the rows.